The test helpers in the boss fight test suite use cryptic abbreviated names. The one that creates a named object carrying a ParticleSystem is simply called PS. When someone reads a test such as the B52 or Cyclops setup, it is not obvious what PS("bigx") or PS("glow") does without jumping to the helper's definition. Sibling test suites have the same problem with one- and two-letter helpers. I want these helpers to have names that say what they produce, so the tests read clearly to newcomers. Test behaviour must stay exactly the same.

The abstract base class BossesOneScene offers small helpers to the boss test classes. These are Go, With<T>, Zones/Zone and PS. PS(n) creates an Untagged GameObject with the given name via Go and adds a ParticleSystem to it through Host.Add. The name PS is the only one in that group that gives no hint of its purpose. Go and With read reasonably in context, so I'll leave them alone and rename only PS, to Particles. That name describes the returned object without repeating the type name in full. It also avoids clashing with ParticleSystem, which the same lines already use as a local variable type.

This is a pure rename of a protected static member, so every call site in the file has to follow. One is in the B52 test constructor, which builds bigx. One is in the Cyclops constructor, which builds glo. Two more are in ExplosionBurstsSpawnsTheSecondAndStops, which declares x and fire. Subclasses elsewhere in the project might also call PS, so I need to search for any remaining references before building. The compiler will catch any I miss. The helper's body, its signature apart from the name, and its use of Go's default "Untagged" tag all stay unchanged, so no test semantics shift.

The same cleanup fits the neighbouring suites. In EnemiesTests, O becomes Place and the A<T> wrapper is dropped in favour of calling Host's Add directly. In PlayerTests, R becomes Round3. No new test is needed. The existing facts already pin down the behaviour, and they should compile and pass unchanged. The Dispose check that no logged line starts with "Exception" still guards each test.